Placing in the top three of a level doesn't unlock the next arena on the level selection screen, so players stay stuck on arenas they have already earned. A top-three finish on a level that is open should make the following level playable in level selection.

Right now, when totalcars+1 is three or less, GameManager compares one integer PlayerPrefs key, "LevelsUnlocked", against LevelSelection.levelselected. If they match, it writes levelselected+1 back into that same key. The level selection screen probably reads per-level flags instead, such as "LevelsUnlocked"+N equal to 1. I still need to confirm that in LevelSelection. If it does, the value written here never opens anything there. I'll switch to the per-level form. The check becomes "is the current level's flag 1", and the write sets the next level's flag to 1. I won't keep the single counter and change the reader, because the reader is what the rest of the game relies on.

There are a few edge cases. Level 1's flag has to be 1 from the start, or the condition never holds, so I need to check where that first flag gets set. Winning the last level writes a flag for a level that has no scene, which should do no harm. Replaying an earlier level and winning again just writes the same 1 again. A test should win level 1 in the top three and then check that "LevelsUnlocked2" is 1 and that level selection shows level 2 unlocked. It should also check that a fourth-place finish leaves that flag unset.